A class name typed with leading or trailing spaces gets past the duplicate check, even though it matches an existing class once the spaces are gone. Such names should be rejected as duplicates, both exact ones and case-only ones, just as the untrimmed name is.

Right now the handler passes Txt_Name.Text straight to pItemListe.GetKlasse twice. First it is exact (true), then case-insensitive (false), and each hit has its own message. Each check also skips an empty name, leaving that to the closing handler. With raw text, " 5a" is not found next to an existing "5a". The schoolyear dialog had the same flaw, and there the comment says the stored name is trimmed. The class name is probably trimmed on save as well, though I still need to confirm that here. So the fix is to compare the trimmed text, which matches what ends up stored.

I trim in both places in each condition, the lookup and the empty test. That way a name of only spaces counts as empty and goes to the closing handler instead of being reported as a duplicate. I trim at the call site instead of inside GetKlasse because other callers may depend on it as it is. Tests should cover a padded duplicate, a padded case-only duplicate and a whitespace-only name.